ThemeManager exposes several pass-through aliases: BrushMaps for CommonColors, Apply and AddWeakTarget for ApplyResources, TryGetTheme for Rent, and Registration.Colors for Collection. They add nothing, and the comments on AddWeakTarget and TryGetTheme describe behaviour the code does not have. The surface should be cut down to the real members, and callers should use them directly.

Each alias is a one-line forward. BrushMaps returns CommonColors. Apply and AddWeakTarget both call ApplyResources. TryGetTheme calls Rent. Registration.Colors returns Collection. The AddWeakTarget comment says the control "is not kept" so closed popups can be collected. Since the method only calls ApplyResources, that promise is something the alias itself does not add. Whether ApplyResources keeps a reference is a separate question that still needs a look. The TryGetTheme comment also suggests different semantics, but it just rents. I am deleting the aliases rather than fixing the comments, because the duplicate names are what invite the misunderstanding.

The callers I need to update are the suggestion popup constructor (AddWeakTarget and TryGetTheme), the link control (Apply), the converter that reads Colors, and the terminal code that reads BrushMaps twice. Each switches to the underlying member, so behaviour should be identical. Other references probably exist, so I will rely on a full build to find them. A test should confirm that popups still pick up theme resources and fonts, and that enum colour lookups still return the same brushes.